Edge and loop geometry accessors are named inconsistently. The base edge, the curved-edge subclass, the edge loop and their callers each use a different name for "give me this edge's curve" or "give me its straight axis". Some of these names shadow Rhino's Curve and Line types, and at least one caller uses a name that no longer matches. I want one consistent accessor naming for edges and loops, so that curved edges properly override the base behaviour, callers compile against a single API, and the Rhino geometry types are not hidden inside these classes.

IfcEdgeCurve currently declares `internal override Curve Curve(double tol)` and `internal override Line Line(double tol)`. The base edge already exposes its virtual curve and axis accessors as `getCurve` and `getAxis`, so these overrides do not line up with the base. A method marked override with no matching virtual in the base does not compile, so the curved edge's accessors cannot override the base ones this way. Naming methods Curve and Line inside the class also shadows the Rhino types. That is why the axis method already has to write `Rhino.Geometry.Line.Unset` in full. The two tangent properties call `this.Curve(loc)` as their fallback when the edge is not an arc, so they need to follow the rename.

I rename the overrides to `getCurve` and `getAxis` rather than renaming the base back to Curve/Line. Keeping the type-like names would preserve the shadowing problem. It would also clash with the scheme elsewhere: loops move from Curve to `getCurve`, and a structural caller that uses `toCurve` on a face's outer bound switches to `getCurve`. The base edge's virtual Tangent, `getCurve` and `getAxis` definitions are leaving their current file, probably into a shared partial file alongside other new per-class members. That is why IfcEdgeCurve becomes `partial`. I still need to check that those base virtuals exist in their new home with matching signatures, so the overrides bind.

Every remaining call site of the old edge and loop names across the project still needs a look. A test should hold a curved IfcEdgeCurve as an IfcEdge and check that `getCurve` returns the real curve, not a straight LineCurve. It should check that `getAxis` yields Line.Unset for a non-straight edge. It should check that a loop's curve is the closed polyline.